When the authentication service connection is faulted and gets reconnected, AthenticateWithoutLogonform retries itself. The retry does the whole sign-on, but the outer call then carries on and runs its own second step again. Part of the logon work is therefore repeated after every reconnect. Each reconnect-and-retry should finish the authentication exactly once.

In AthenticateWithoutLogonform, the first try block's catch handlers each call theConnectPlatformService.ReConnectedAuthenticationServiceIfFaulted(theAuthenticationProxy). When that returns true, the method calls itself with the same LogonUserName, LogonPassword, LogonDatabaseName and LogonLangID. The existing comment states the problem itself. The recursive call sets the cursor and the single sign-on state again and runs the second try block on its own. After it returns, control falls out of the catch and the outer frame runs its second try block too. So the follow-on work runs twice, and it probably runs against state from the first failed attempt.

The fix I want is to return right after each recursive retry. I'll do this in all four catch branches that reconnect, and rewrite the comment to describe the new flow. Another option is to keep a flag and skip the second block, but an early return is simpler and matches what the retry already does. The else branches stay as they are. Nested reconnects still unwind correctly, because each frame returns once its retry comes back. A test should simulate a faulted proxy that reconnects once, then check that the second-stage work runs exactly once for each exception type caught.